The adapter tests fill the Fendafen tables with bare magic numbers such as a PERSALDO "Dim" of 0. Readers cannot tell what these numbers mean, and the values could drift from the enums the adapters actually use. The fixtures and assertions should state these values through the existing enum types, so the test intent is self-describing and stays consistent.

In this test the PERSALDO balance row and the update row passed to transaction.Update both carry "Dim" set to the literal 0. Elsewhere in the tests the account-level balance is already selected by comparing against (int) PersaldoDim.Account. So the literal 0 is probably meant to be that same account dimension, just written implicitly. I'll replace both occurrences with (int) PersaldoDim.Account. The cast keeps the stored value an int, so the row shape matches what the other tests read back with (int) x["Dim"]. I'm not introducing any new constants; the enum already exists, and reusing it ties the fixture to the type the adapters probably use. The other literals here, such as Metadim 4 and the periods, I'll leave as they are, since I don't know of a matching enum for them in this test.

The same cleanup goes through the shared test data setup: REKAR Status, KONTO NK/REkoll/Typ, and the remaining Dim == 0 assertion. Behaviour should not change. The rollback test still has to show that the duplicate LEVFAKT insert fails on the unique index and that the PERSALDO update is discarded along with it.